In the mail list handler, the loop that registers incoming mails uses the meaningless names `num` and `num2` for the mail id and its read state. Readers cannot tell what is passed to `addMail` or added to `idList`. The names should say what the values are, with behaviour unchanged.

For each entry in `count`, the loop takes its `id` into `num`. If `MailProtoHandler.idList` does not yet contain that id, it reads the sender, title and time. It converts `read_state` with `Convert.ToInt32` into `num2`, calls `GameData.itn.mp.mail.addMail`, and records the id in `idList`. The logic is fine. The problem is that `num` and `num2` hide the fact that one is the mail's id, used both as the dedupe key and as the first argument to `addMail`, and the other is its read state, passed last. I rename them to `mailId` and `readState` to match the fields they come from.

The array itself is named `count`, which is unclear. Its scope probably reaches beyond this loop, so I leave it for now rather than widen the change. Both variables are local, so nothing else has to change. A test only needs to confirm identical behaviour. A new id should be added once with its read state passed through, and an id already in `idList` should be skipped.